On iOS, three game-facing callbacks misbehave. The login-success payload is not the JSON envelope the game expects. A successful exit never notifies the game. Paying with missing order info does not deliver the prepared failure result. Game code should receive consistent, correctly shaped callbacks.

In the login handler I already read obj["uuid"] and obj["token"], but onLoginSuccess gets (string)obj. That cast probably does not give the serialized JSON the game parses. Other callbacks likely wrap their payload under a "data" key, so I'll pass "{\"data\":" + obj.ToString() + "}". How obj.ToString() serializes still needs a check so the envelope is valid JSON. OnExitSuccess currently exits only when SelroToriOS.getInstance().HasExitConfirm() is true, and otherwise does nothing. Without a native confirm, the game never learns the exit succeeded. I'll drop that branch and raise onExitSuccess(), as OnExitFailed already does with onExitFailed(). This leaves quitting to the game's own handler.

In the pay path, when order info is missing, I already fill in result.cpOrderId ("0" if orderInfo is null), but then call OnPayFailed with a fixed string. That routes through the native-message entry point, so the result I just built is thrown away. Calling onPayFailed(result) delivers it directly. Tests should check three things. First, the login payload parses and exposes "data". Second, exit success fires the callback whether or not a native confirm exists. Third, a null orderInfo yields a failure carrying cpOrderId "0".